The desktop start window can connect, browse the object tree, open the object editor, the SQL editor and the dimensional viewer, but nothing lets a user publish a selected object to a hub. Publishing is part of the host's feature set, so it needs to be reachable from the start window. It should act on whatever object is selected in the tree and use a hub connection the user has already opened there. It should become available only after a connection is open, like the other object actions. Connecting a second time should also show the connection panel again at its usual size.

Today the toolbar holds a provider box, the connect button, three object actions (edit, SQL editor, dimensional viewer) and a status label. The three action buttons start disabled and are switched on in ShowConnection once a connection has been opened and its root node is in the tree. ConnectNow saves the panel's edits into the mediator and passes mediator.Provider.OpenConnection(mediator) straight to ShowConnection. That connection belongs only to this window. The host's own list of saved and open connections never learns about it.

That is the real obstacle to adding publishing. The publish wizard, PublishingWizardAero.PublishObject, takes an owner and an ITrl. As I understand it, it publishes through an open hub connection that it looks up among the host's connections, not through anything the caller passes in. A connection opened privately by provider.OpenConnection would be invisible to it. So the wiring alone is not enough: ConnectNow has to register the mediator with ConnectionHierarchy.Instance and obtain the open connection through ConnectionFacade.GetConnection(mediator, false), cast to Connection. Then the same connection object is both shown in the tree and known to the host.

I could try to pass the hub connection into the wizard directly, but its entry point takes only an owner and the object. Keeping the start window's connections inside the host's hierarchy matches how the real application behaves, and it probably helps other host actions that search that list too. I still need to check that the false argument to GetConnection returns the already-open connection, or opens one, without prompting. I also need to check that adding the same mediator twice on a repeated connect does not cause trouble.

The button itself is simple. It is called publishButton with the text "Publish to hub...". It sits in the bar after the dimensional viewer button, starts disabled and is enabled in ShowConnection next to the others. Its click handler goes through Run, like every other handler. It calls the wizard only when a node is selected and that node's Tag is an ITrl. A connection root or a placeholder node without an ITrl tag then does nothing instead of throwing.

There is a separate small fix. The connect handler clears connectPanel's controls before building the panel for the chosen provider. The panel's Height is probably reduced somewhere after a successful connect, which is not visible here, so on a second connect it would come back collapsed. Setting Height back to 300 at the start of the handler makes it show again at full size for each further connection.

Tests should cover these points. Before any connection, publishButton is disabled. After connecting, it is enabled, and the opened connection is found in ConnectionHierarchy.Instance. Clicking it with nothing selected, or with a non-ITrl node selected, does nothing. Connecting again restores the panel height to 300. A full publish needs a reachable hub, so that part is better left to an integration run. The batch tests elsewhere already construct a MainWindow with a PluginLoader, so the form still needs to build cleanly in batch mode with the new button and the new ConnectNow path.